The generated battle scene plays badly. Hero shots appear far out in front of the hero, and they leave from points spread wide to either side of its body. The hero's collision body is bulky. Monsters, from the small ones up to both bosses, take too many hits and close in too quickly, so a fight is hard to win. Shots are small and hard to land, and two equipment shots are a different size from all the others. I want heroes that fire from near their own centre, a slimmer hero body, uniform and slightly larger shots, and monsters that are weaker and slower.

The prefab builder sets up every battle object in code. `Shot<T>` gives each bullet a trigger sphere with a default radius of 0.2. The web and thunder equipment shots pass 0.3 explicitly. `MakeGun` places the `FirePoint` 0.9 forward of the gun. Each hero gets a `CharacterController` with a radius of 0.5. Its right and left weapon points sit at x ±0.3 and height 1.2. The ten monsters are built through `Chara<T>`. I read its numeric arguments as probably health, speed, collider radius, height, and then a scale after the type, going by how the bosses and big monsters grow in them. The smallest robot has 6 and 3, the bosses have 150 and 180 at 2.5, and the big ones have 40 at 2.

As tuned now, the shots fly badly and the fights drag. A fire point 0.9 forward puts the spawn well ahead of the hero. With weapon points 0.3 to each side, the two guns fire along visibly separate lines. The Arena setup now spells out the rule: a bullet dies on any collider that is not a character's and not on the pass layer, and the pickup capsule is kept below the bullets' flight height of y > 1.1. I am raising the weapon points to 1.3 so that shots start clearly above that height. I am also pulling them in to x ±0.1, so both hands fire close to the hero's centre line.

I am shortening the `FirePoint` offset to 0.4 inside `MakeGun` rather than in each caller. That way every gun built through it moves together: the hero guns and, probably, the equipment guns made by `Equip`. Whether each `Equip` call goes through `MakeGun` still needs a look. I am shrinking the controller radius to 0.3 so the hero's body matches the narrower weapon stance and fits through tighter gaps between monsters. The capsule keeps its height of 2 and its centre at y 1.

For shot size, one option is to keep the per-call overrides and bump each of them. I would rather raise the default in `Shot<T>` to 0.25 and drop the 0.3 arguments on the web and thunder shots, so every equipment shot uses one size. The catch is that the new default reaches every caller that relies on it. That probably includes monster shells and spit if `ShootBullet` goes through `Shot`, which I should check. The web and thunder shots actually get a little smaller.

The monster numbers come down across the whole table while keeping the same ordering. The small ones drop to 4 and 5 health, the middle ones to 10, the big ones to 24, the money monsters to 6 and 8, and the bosses to 80 and 100. Speeds drop by a smaller share than health, for example 2.5 to 1.8 and 2 to 1.5. Collider sizes, scales, `KillNumber`, `CanBreak` and the behaviour helpers (`SpeedUp`, `Shooter`, `Rusher`, `Thrower`, `Caller`, `Splitter`, `Leaver`) keep their arguments as they are. A beast still outpaces its robot twin once `SpeedUp` applies, and bosses still summon the small types at indexes 0 and 1.

A test should build the battle and fire a hero shot. It should then check that the bullet spawns above y 1.1, near the hero's centre, and survives a clear flight rather than dying at once on the pickup capsule or the aim sphere. It should also confirm that hero shots and equipment shots share the 0.25 radius. A second check can count the hero hits needed to kill a small monster and a boss, which pins the new health values. It can also confirm that monster speeds stay below what they were, so any later retuning is a deliberate choice.